The comments around the tree view's check handling are misleading. The handler's comment says only user clicks cascade because code changes report Unknown, but that doesn't hold on Mono. The explanation should sit next to the check it describes.

The handler already skips cascading when e.Action is Unknown or when the cascading field is set. That combined check is what lets a user click cascade down exactly once. The comment above it, though, credits the Unknown action alone and says "including the ones below", which is wrong on Mono: there, the clicked node's own Checked sets during its AfterCheck also arrive as ByMouse. The reason for the cascading flag only appears on the field declaration, far from where it is used.

I want the handler's comment to be the full account. It should say that code changes report Unknown, that Mono reports the clicked node's own sets during the cascade as ByMouse, and that the flag stops those. It should also keep the note that this stops an unchecked parent from clearing its other children. The field comment can then shrink to its purpose. This is a comment-only change, so behaviour and tests stay as they are.